The helper that checks server certificates against a bundled root crashes with a null reference when the root certificate resource is not embedded in the assembly. The bundled roots are not in the first commit yet, so the helper needs to keep working without one. Until a root is added, it should fall back to accepting only certificates that the system already trusts.

Today the setup code calls GetManifestResourceStream(resourceName) and reads certStream.Length directly. If the resource is missing, that stream is null and the code throws before any chain is built. Even if it got past that point, X509CertificateLoader.LoadCertificate would be handed nothing usable, ExtraStore.Add would receive null, and the callback would read localCertificate.Thumbprint on a null reference. I plan to treat a missing stream as an empty byte array and read into certificate.Length rather than casting the stream length again. I only load a certificate when bytes are present, only add it to ExtraStore when it is non-null, and compare thumbprints against localCertificate?.Thumbprint.

With no bundled root, that comparison sets the chain-and-thumbprint result to false. So whether a certificate the system trusts still gets through probably depends on how the rest of the callback uses the policy errors, and that path needs a look. I am leaving AllowUnknownCertificateAuthority and the lock/Reset handling as they are. A test should cover both cases: with the resource missing, setup must not throw; with a root embedded, a chain ending at that root must still pass.